When a character model keeps its gun or melee switcher on an inactive child object, the character never hooks up that switcher's hit handler. The shots or swings then hit nothing that the character reacts to. Switchers should be found and wired up whether or not their object is active at load.

Today, when a model is loaded, the character looks up TaltaLorShootSwitcher and TaltaLorMeleeSwitcher with GetComponentInChildren using its default behaviour. That skips inactive GameObjects. A switcher sitting under a branch that starts disabled, for example a gun rig shown only once the character enters shoot mode, comes back null. OnAttackRayCastHandler or OnAttackOverlapHandler is then never subscribed, so hits from that weapon do nothing. The fix is to pass includeInactive true to both lookups. The existing null checks stay as they are, so models without a switcher still work. I prefer this over activating the branches first or looking the switchers up again later, because it keeps the single lookup at load time.

It probably needs a check that unsubscription elsewhere still pairs with these references. The test builds an armed humanoid under an inactive Assets root. It should show that a gun shot pushes a tagged crate and leaves a decal.